In ShowPanel and HidePanel, the local variable holding the panel's GUIComponent is called `obj`. That is a vague name for something that is always a GUI component. Rename it so it says what it holds. Both methods must keep their current behaviour.

ShowPanel and HidePanel in NoVR.GUI each fetch the GUIComponent from the given panel GameObject. They store it in a local named `obj` and pass its nameGUI to GUIManager.ShowGUI or GUIManager.HideGUI. The generic name hides that the value is a GUI component. In Unity code "obj" usually suggests a GameObject, which here is the `_panel` parameter. Naming the local `gui` makes both methods read more plainly.

This is a purely local rename inside two method bodies. No signatures, fields or callers change, so nothing else needs to be touched. I keep the existing GetComponent call and the direct use of nameGUI. A missing GUIComponent would still throw as it does now, and adding a null check would be a behaviour change outside this tidy-up. No new test is needed. Showing and hiding a panel should still work exactly as before, and existing behaviour is the thing to confirm.